Under Mono, SmartAnalyser8's progress popup sometimes hangs the application. This happens when the popup is closed from the working thread just before a message box appears, and both threads lock up. The popup has to close cleanly every time so that operations such as ClearCache can finish and show their message.

Today ProgressBar creates a FormProgressBar on its own thread, sets its text and location, and calls ShowDialog. That thread is then stuck in a modal loop until the caller's thread closes the form. Under Mono, a modal dialog closed from another thread waits for its window to be unmapped, while that other thread waits for the X lock. The two block each other, and the following message box never shows. I want the popup thread to run a plain message loop of its own with Application.Run on the form. The form still belongs to that thread and stays responsive, but there is no modal bookkeeping left to deadlock. The class summary saying "shown modally" needs to change too, and the SmartBinder progress helper has the same ShowDialog call, so it needs the same fix.

A test should run ClearCache on a background thread and assert that it finishes within a timeout and that the SmartAnalyzer message box appears. It should also poll Application.OpenForms and assert that no FormProgressBar is ever Modal.